The multi-colour power limit indicator builds its colour from control items in a confusing way. The variable holding the index 3 value is called blue, yet it ends up in the green channel. I want the code to read plainly without changing which channel each index feeds.

In the PowerLimitIndicator_Multi constructor, the index 3 value goes into blueColorIndex and the index 4 value into greenColorIndex. Then Color.FromRgb is called with red, blue, green in that order. The two swaps cancel out, so index 3 lands in green and index 4 in blue, as the existing comment says. The behaviour is right, but anyone reading a single line sees a mismatch and may "fix" one half, which would swap the channels.

I'm renaming the locals to red, green and blue. Index 3 assigns green, index 4 assigns blue, and the call becomes Color.FromRgb(red, green, blue). Each name now matches its channel. I'm not reordering the FromRgb arguments to keep the old names, because that just moves the confusion. The 0xFF default for a missing index stays for all three. A test should feed items at indexes 2, 3 and 4 with distinct values and assert R, G and B. It should also cover a missing index giving 0xFF.